Several test classes each carry their own private copy of the same small helpers: a Save that adds a row and saves it, and a Get that checks for an OK status and reads the JSON. Keep one shared copy that every test class uses, so the copies cannot drift apart.

In ReportsTests a private static Save<T> adds a row to the AppDbContext, calls SaveChanges and returns the row. Helpers such as Station call it. StatSenderTests and the abstract StationApiTests each hold an identical copy, the latter as protected. PersonalTests and DesktopDevicesTests each hold the same Get over TestUser. I'll put both into one public static class, TestRows, beside TestUser and the collection definition, and bring it in with using static Service.Tests.TestRows. That way the call sites stay unchanged. A shared base class would not work, because most of these classes take the fixture through a primary constructor and don't share a parent.

StationApiTests names its primary-constructor parameter service, but subclasses need a field for the fixture. I'll rename the parameter to fixture, expose a protected service field, and update InteractiveTerminalTests, InteractiveTerminalBooksTests and InteractiveTerminalSafeKeepersTests to match. This changes no behaviour, so the existing tests just need to compile and pass as before.